The stock adjustment form (仓库物料库存调整) does not handle its dates or its search properly. The adjustment date and the creation date are tied to the displayed text of their pickers, not to the date value, so saved and reloaded documents can carry wrong or unparsable dates. The 查找 dialog lists receiving-note columns such as supplier, purchase number and delivery note. The adjustment header has none of these, so searching is broken. Dates should survive saving and loading, and search should offer the adjustment document's own fields.

Both date pickers bind to invm_adjust through "Text". dateTimePicker1 has Short format. dateTimePicker2 is disabled and uses the custom format "yyyy-MM-dd HH:mm". Every round trip goes from DateTime to a formatted string and back. That depends on culture, drops seconds on fcdate, and may fail to parse when the display format and the parser disagree, which is probably worse under Mono. Binding "Value" puts the DateTime straight into the fdate and fcdate columns with no string step. One thing needs a look: whether a new header row always gets fdate and fcdate set before the pickers read them. A DBNull pushed into Value would fail where the Text binding probably just showed something blank.

The search branch gives findform a list of column names and captions copied from the receiving note: fsuppid, fsuppname, fpurchaseno, fsendno. findform probably builds its query from these names against strTablename, which is "invm_adjust", so those columns don't exist there. I will replace them with fields the adjustment header does have: fno, fnotes, fmaker and fdate, captioned 单号, 备注, 制单 and 盘点日期. The two arrays must stay the same length and in the same order, because findform pairs them by position.

A test should open the form from the main menu and add a document with lines. It should check that the saved header's fdate is the expected date and not a shifted or truncated one. It should also check that searching through 查找 on those four fields finds a saved document and reloads it, with its dates shown.